The application has to build with an older Visual Basic compiler and .NET Framework that have no generics, lambdas or the inline If operator. The USB I/O wrapper still uses these, so the project does not compile there. It should build on that toolchain and behave as it does today: same bytes returned from reads, and the same progress-bar updates.

Today the wrapper keeps unread bytes in a List(Of Byte). The read routine waits until enough have arrived, takes the first n with GetRange(...).ToArray() and then removes them. The progress update builds a MethodInvoker lambda that clamps bar.Value to bar.Maximum. It calls that lambda directly, or through BeginInvoke when InvokeRequired is true. The older compiler rejects both the generic list and the lambda. Other files need the same kind of rewrite: TicBuildStatus, ThumbnailPanel, ColourPalette, and Notify's use of If().

I will store the buffer in an ArrayList and turn the slice into bytes with ToArray(GetType(Byte)) cast to Byte(). That cast only works if every item was added as a Byte, not an Integer. So the code that appends to received still needs a look. For the progress bar I will declare a delegate that takes steps. Off the UI thread, BeginInvoke will call the advance routine again through it, which is probably the enclosing sub, with steps in an Object array. On the UI thread the clamp will run inline. A test should check that a read of n bytes returns them in order and leaves the rest buffered. It should also check that a progress call from a worker thread never pushes Value past Maximum.